The Remove buttons next to the flat-frame and dark-frame source file lists do nothing when clicked. Users who add a wrong file have no way to take it out before stacking. Clicking Remove should drop the selected file from the list.

Right now buttonRemoveFlat_Click and buttonRemoveDark_Click are empty handlers, so the buttons are wired up but inert. Each source list keeps two parallel collections: the backing string list (srcFlatFileStringList, srcDarkFileStringList) that the stacking code probably reads, and the ListBox items the user sees. Removal has to touch both at the same index, or they drift apart and the wrong file gets processed. The apply-file remove handler elsewhere in the project needs the same fix, and I'll give it the same shape.

I read SelectedIndex before mutating the ListBox. Removing an item can change the selection, so the backing list must be updated first. When nothing is selected, SelectedIndex is -1, and I return early rather than throw. A test should check several cases. Removing a middle entry must leave the string list and the ListBox items in the same order. Clicking with no selection must change nothing. Removing the last remaining item must leave both collections empty.